When a SiGe plan file names no project and sits under the projects folder as project/LV/file (for example Alpha/LV1/LV1.sgx), loading it should take the project name and the LV name from those two folders. Today that fallback does not give the project name for such a file, so the loaded plan is not tied to the project it is filed under.

In FileHandlerSiGe, the fallback takes the file's path relative to the projects folder and sets strPartial to its directory part, here "Alpha\LV1". lvName becomes the last segment, "LV1", and name should be the parent, "Alpha". The guard is inverted, though: name is set from Path.GetDirectoryName(strPartial) only when lvName is empty. So for exactly the two-level case, the one that has both parts, name is never filled from the folder, and the code drops into the branch for an empty name. The fix is to flip the condition so the parent folder becomes the name whenever an LV name exists. I will check the one-level case, which the comment says gives a name and no LV name, against how the empty-name branch treats it.

In the same method, ClearRestoreFiles gets fi.Name. The comment there already says this resolves against the current directory and not the work folder, so I pass fi.FullName. The test saves a plan, copies it to Alpha/LV1/LV1.sgx with an empty ProjectName element, loads it, and asserts that Id.Name is "Alpha" and LeistungsverzeichnisName is "LV1".